The topology view commands and the save-to-bitmap code spell out `ShowType` with its full namespace on every use. That makes them noisy and hard to read. They should use the short `ShowType` name through the namespace imports, the way the rest of the add-in code does. Behaviour must not change.

The three view commands walk up the `Parent` chain until they reach the `TopoGraphicControl`. Each then sets `ShowDeviceType` to `TORTAVIA.NetView.Module.Entity.ShowType.OfficeOnly`, `PlatformOnly` or `OtherDevice`. The save-to-bitmap code writes the same long name for its local variable and its switch cases. I want the short `ShowType` everywhere. The enum values, and the file name built from `type.ToString()`, stay exactly as they are.

For the short name to resolve, the file needs `TORTAVIA.NetView.Module.Entity` in scope, probably as a using directive near the top, and that still needs checking. Importing that namespace can make other names ambiguous. `ConnectionState` also exists in `System.Data`, so files that import both get an alias pinned to the Entity version. `DefaultUIInfo` is qualified as `Utility.Base.DefaultUIInfo` where dropped imports could confuse it. A successful build is the main check. A quick test should confirm each command still sets the matching `ShowType` value.